When a query tries to create a table that already exists, the SQLite connection only throws a generic exception. Callers cannot tell this common, often harmless case apart from a real failure without parsing messages themselves. The connection's last-error state should record this case distinctly, and the exception should still reach the caller.

Right now both SQLite query paths call dbCmd.ExecuteReader() directly, one with plain text and one with bound parameters. Any failure goes straight up as an exception, and the error enum offers only None, OpenConnectionError, ReadError and WriteError. Nothing marks the "table already exists" failure as its own case, so code that runs CREATE TABLE at startup cannot check LastError to learn what happened. I will add a TableAlreadyExists value. Both paths will then go through one small static helper that wraps ExecuteReader, sets LastError when the exception message contains "already exists", and rethrows. Rethrowing keeps the current behaviour for callers that already catch. Swallowing the exception would quietly change the contract and leave a null reader that the next line closes.

Matching on message text is fragile. It also matches any "already exists" error, for example an index, not only tables, so the name is a bit broad. A provider-specific error code would need a SQLite exception type here, which I would rather not depend on. The MySQL branches do nothing today, so they stay as they are. I still need to check that LastError is static and reachable from a static method. A test should run CREATE TABLE twice and assert that the second call throws and that LastError equals TableAlreadyExists.